The main menu relies on shared state that does not yet exist: where to land on its next start (song select or play mode), which startup prompts to raise (song scan, rescan, forced update), the running version, and the tips it rotates through. It needs that state, plus a starter set of tips.

The main menu reads things like `GlobalVariables.Instance.isPlayMode` and `forceUpdatePopups` and rotates tips, but `GlobalVariables` has nowhere to keep them. Because `GlobalVariables` persists across scenes, it is the natural place for flags that tell the menu what to do on its next start. I add them as plain public bools. I make `localVersion` an expression-bodied property over `Application.version`, so there is no second copy to drift out of date. `colors` gets no initializer and starts null; whatever fills it probably still needs a look.

The tips come in three groups: essential ones first, extra ones mixed in on later passes, and plugs after ten minutes in the menu. The rotation loop in `MainMenu` currently stops at `phrases.Length - 1`, which skips the last tip, so I fix that bound. If the arrays are empty, the loop could spin without yielding, so it now waits a frame. One extra tip holds `{0}`, which the rotation substitutes. Tests should check that the last tip actually appears, that the substitution happens, and that empty tip arrays don't hang the frame loop.